In the cooperation admin configuration window, changing the selected project rebuilds the project management grid from the tree selection every time. This causes unwanted grid refreshes. Separately, confirming the project dialog when no project is selected should not fail. Selection changes should just record the selection, and that confirm path should cope with no selection.

Today the SelectProject setter calls RaiseAndSetIfChanged and then always calls RefreshProjectManageGrid. That means any assignment to SelectProject rebuilds the grid from the tree selection. This includes assignments made while the grid itself is being populated or reset. Selection should be a plain property. I'll drop the refresh call from the setter and leave grid rebuilding to whatever explicitly drives it. Other places that relied on the setter for that side effect probably need a look to confirm they still refresh when they should.

Once the setter no longer refreshes, SelectProject can more plausibly be null when the dialog closes. The handler after ShowDialog<bool> reads SelectProject.ID inside allProjects.Find, so I'll guard it. The update now runs only when the result is true and SelectProject is non-null. A test should check two things. First, setting SelectProject raises property change without rebuilding the grid. Second, a true dialog result with a null SelectProject runs no update and does not throw.